The Settings tab has no tests showing that each choice is saved to translator.cfg and read back by the translation jobs after a document switch. Today every test drawing opens over a fresh ROAMABLEROOTPREFIX folder, so a saved setting can never be read back. We need a way to reopen a drawing on the same data folder, so a test can check that the settings persist.

Right now the test helper `Open()` always creates a new temp directory and points ROAMABLEROOTPREFIX at it before it builds a new `Database` and resets `Ids`. That isolation suits most tests. A settings round-trip needs the opposite: a test writes translator.cfg through the palette, switches documents, and expects the plugin to load the same file again. I'm adding an optional `newFolder` parameter that defaults to true, so every existing caller keeps its current behaviour. When it is false, the helper skips setting the system variable and the previous folder stays in place. The drawing and `Ids` are still rebuilt either way.

The new settings tests call `Open()` first and then `Open(newFolder: false)` after changing the radios and checkboxes. They should check the cfg values, then check that `nShowPrompt`, `bAutoShow` and `bCaseSensitive` come back after the switch, and that translation respects them. Alongside this, the palette should build the cfg path with `Path.Combine` instead of a hard-coded backslash. `IniFile` then no longer needs to rewrite separators.